Saving a trespassed item should report and audit its outcome with the same status vocabulary as the rest of the app. Today new items come back as "created" while other save dialogs use a different status type, so the results and audit entries are inconsistent.

In the trespassed view model, a successful save sets Result.Status to ResultStatus.CREATED for a new item and to UPDATED otherwise. It then writes an audit entry, "Trespassed Item {Result.Status}", so the enum member name appears in the audit text. Meanwhile, several controls decide whether to fire SaveCallBack by comparing Result.Status against default(Enums.RowStatus). That points to two status enums covering the same idea, which I am merging into Enums.ResultStatus. In the merged enum, the member for a newly saved row is probably ADDED, not CREATED.

So this view model uses ResultStatus.ADDED, and the controls compare against default(Enums.ResultStatus). As a result, new trespassed items will be audited as "Trespassed Item ADDED". The callback check still depends on the default value meaning "nothing saved", so I still need to confirm that the merged enum's zero value is a neutral status, not ADDED or UPDATED. Any remaining references to RowStatus or CREATED also need a search. A test should check that saving a new trespassed item yields ADDED, saving an existing one yields UPDATED, and the dialog invokes SaveCallBack in both cases.